When a player's ship is destroyed, nothing records where it happened, and friends flying the same stage never come across it. We want friends' wrecks to appear in play. When the player loses a ship, its place should be saved to the server: stage, sub-stage and distance flown. When a friend who also plays the app flies that stage and passes that point, the wreck should show up with the lost player's avatar so it can be picked up. A wreck already picked up must not come back. This should only happen when the wrecks feature is switched on.

Right now the wrecks manager keeps only the current sub-stage and the distance flown, fed by AddDistance. Its Wreck record holds just an ID and a GUID, and it has the news types for telling a friend that their wreck was retrieved. Nothing creates a wreck when the player dies, and nothing fetches friends' wrecks or puts them into the level. The pickup side, with the FriendWreck prefab paying stars and sending news, probably exists already. What's missing is the plumbing that sends wrecks out and brings them back.

For sending, I'll subscribe to Player.EventPlayerDestroyed in Awake and unsubscribe in OnDestroy, since it's a static event and a stale handler would outlive the level. When a ship is destroyed and NetConfig.Wrecks is on, I build a Wreck with the player's social ID, a fresh GUID, GameSettings.SelectedStage, and the current sub-stage and distance, then post it as "send_wreck". This means Wreck has to carry Stage, SubStage and Distance so the JSON holds the location.

For receiving, Start collects the ids of all app friends except the player, then asks for "get_wrecks" with those uids and the selected stage. The callback decodes the list. It drops any wreck whose GUID already has a "WreckPickup_" key in PlayerPrefsWrapper, since the pickup presumably writes that key. The rest are queued. Decoding goes inside a try/catch so a bad reply can't break the level. If that happens there are simply no wrecks, which is fine.

Spawning happens in Update. Scanning the queue backwards lets me remove entries safely. A wreck becomes due when its SubStage equals the current one and its Distance is at or below the distance flown. I instantiate the prefab at the game camera position, give it the wreck and set the friend's avatar from the game-center wrapper. Because it checks against distance flown, a wreck won't appear before the player has actually reached that place. A wreck from an earlier sub-stage won't appear, because the match has to be exact. The alternative, spawning everything up front, would put wrecks in the wrong place. The prefab is an inspector field, so the level setup has to assign it.

The test should play the friend first: sign in, fly stage 2, take fatal damage, and wait until the server store holds a wreck. Then it switches to the player with that friend added, retrieves app friends, and flies the same stage. It should assert that no FriendWreck exists early on. Then it waits for one to appear with the friend's ID, waits for the pickup news, checks the stars total, and checks that the news is keyed to the friend. That needs GameplayRuleTests.MakeLevel to become internal so this test can build the level.